The document I/O configuration form still points at the old EVVINEX name for the document I/O configuration table, but that table now lives under the AODX name. The form no longer lines up with the record its callers pass in or with the other forms that already use the new table. Several form-level methods (tree population, path lookup, container/bucket and subdirectory listing) are also declared as overrides of members the base form does not provide. The form should build again and load, browse and save configuration records as it did before the rename.

The form reads its configuration record in two places. One is when it shows the remote host, container/bucket name and folder of an existing record. The other is the OK button's clicked handler, which re-selects the record by RecId for update before a ttsbegin block. Both take `common.GetMapTable()` and cast it to `Dynamics.AX.Application.EVVINEXDocumentIOConfiguration`. If the record is not a plain `Common`, they cast. Otherwise they build a fresh buffer and call `SetNullCursor()`. `populateTree` also declares a default-typed local of that table. When there is no stored configuration, it creates a new buffer with `FolderLocation` set to "/" and hides and clears `ContainerBucketControl`.

The table now goes by `AODXDocumentIOConfiguration`. The sibling forms are already moving over: the other configuration form's `init` and its field initialiser now cast to and create the AODX type, and the document version duplicate form does the same for `AODXDocumentVersions`. If a caller hands this form an AODX record, the old cast targets a type that no longer matches. So I retype every declaration, cast and `new` of the configuration table in this file to `Dynamics.AX.Application.AODXDocumentIOConfiguration`. The control flow stays exactly as it is. I am limiting this to the configuration table. `EVVINEXRemoteHosts`, `EVVINEXArgs`, `EVVINEXFileServerBase` and the `EVVINEXFolderLocation` EDT name keep their names. One sibling form even goes back to `EVVINEXDocuments` for the documents table, so a blanket prefix swap would be wrong.

The second problem is the modifiers. `setTreeSelection`, `populateTree`, `getPath`, `listCBDiscovery`, `listCBSubdirectories`, `listSubDirectories` and `readDirectoryStruct` are declared `public override`. These are probably methods the form introduces itself rather than ones inherited from `FormRun`, so `override` has nothing to bind to and will not compile. I could drop the modifier and make them plain instance methods, or mark them `new`. Each body, though, first checks the matching `EVVINEXDocumentIOConfigurationCoCHelper` list count before running its own logic, which shows they are meant to stay extensible. Making them `public virtual` introduces them as overridable members and keeps that extensibility. It also matches the change the other form makes to `updateControls`.

There are a few edge cases. With no record in args, the `Common` branch still has to produce a null-cursor AODX buffer rather than throw. In the OK handler, the `configurationBuffer` alias used in the RecId where clause must have the same type as `configuration`, or `Fieldname2id` against its table handle would resolve against the wrong table. The `OpenMode.New` path builds from `EVVINEXArgs`, and its types are unchanged here. Trace and publisher-scope strings keep the EVVINEX form name because the form itself is not being renamed.

Other things still need a look. The CoC helper class probably references the configuration table or these method signatures. Any extension classes that wrap these methods have to work with `virtual` instead of `override`. Any code outside this form that still creates `EVVINEXDocumentIOConfiguration` and passes it in should be checked too. These may be among the other files changing.

Tests should cover several paths. Opening the form with an existing AODX configuration record should show its remote host, bucket name and path. Opening it with no record should fall back to "/" with the bucket control hidden and empty. Opening it in `OpenMode.New` should go through the args object. Clicking OK on an existing record should find it by RecId and update it, not insert a new one. A compile-level check should confirm that the seven methods can be overridden by an extension and that none of them is still marked `override`.